The kidnapped-hostage AI script still builds its debug warning in setKidnapperDead through the Boo runtime's addition helper and still imports Boo.Lang.Runtime for that alone. Replace this with plain C# string concatenation so the hostage scripts stop depending on the Boo runtime, while the logged message stays the same.

In this class, the Boo.Lang.Runtime import is used only in setKidnapperDead. There, inside the debug-build check, the class logs a warning by passing this.name and "->setKidnapperDead" to RuntimeServices.op_Addition. Both operands are strings, so ordinary C# concatenation with + produces the same text. The warning still fires only when the status is in the range from STATUS_HELP up to, but not including, STATUS_WITHDRAW, and only in debug builds.

Once that call is gone, the using Boo.Lang.Runtime line has nothing left to serve, so I drop it. I keep UnityScript.Lang because the class probably still uses its Array type elsewhere. The sibling hostage classes are losing the same import, so I should search them for any leftover RuntimeServices use before deleting it there. This is a build-level check more than a test: the file must compile without the import, and a debug build should log the warning as the object's name followed by "->setKidnapperDead".